The language-selection code uses misspelled names: a `LuaguegaDate` singleton, a `LuaguegaState` enum, `SetLuaguegaState`/`GetLuaguegaState`, `SetLanguague` and `GetLanguega`. These are hard to find by search and easy to mistype. Rename them to correct English everywhere without changing how switching languages behaves.

Today the flag toggle in `ClickCTOE` flips between the `m_Chinese` and `m_En` objects and writes the chosen state through `Singleton<LuaguegaDate>.Instance.SetLuaguegaState`. After that it fires `LangueChange`. Several UI classes read the state, either through the public `luaguega` field or `GetLuaguegaState`, and then switch on `LuaguegaState` members. These include the option and question text, the sprite swapper, the TMP text component and the assistant NPC tips. The names are plain misspellings, and "Date" should be "Data". I will do a pure rename: `LanguageData`, `LanguageState`, the `language` field, `Set/GetLanguageState`, `GetLanguage` on `SchemeCenter`, and the static `SetLanguage`. The enum members keep their names (`Chinese`, `English`, `English1`, `none`), and the switch logic stays as it is.

Because this is a rename across the project, every caller has to move together, including the test setup that resets the state to Chinese. The comment in `ClickCTOE` also needs updating. I am leaving `LangueChange` alone here, though it probably deserves a look. Any external caller of the old `SetLanguague` will break, so I need to check for callers outside this assembly. A test should confirm that toggling the flag sets `LanguageData` to English and then back to Chinese.